An Entry builds its matching regex and its chunk list in two separate ways, so the two can disagree about where the numbers are. For example, a phrase containing a literal "\d+" is split there but matched literally. Matching should follow the chunks exactly.

Right now the constructor works from inText twice. It builds mChunks by swapping {0} and {1} for \d+ and splitting on \d+. It builds mRegex separately: it runs Regex.Escape over the whole phrase, then replaces the escaped placeholders with \d+. These two paths can disagree. If the phrase already contains the literal text \d+, the split treats it as a number slot. Regex.Escape, though, turns it into a literal backslash, d and plus, so the regex has fewer number slots than the chunks imply. The doc comment's promise that the chunk count equals the placeholders plus one then fails, even though the regex still matches the rest of the phrase literally.

I would rather derive one from the other than patch the escaping further. I keep the split as it is, move the regex construction after it, and join the chunks, each passed through Regex.Escape, with \d+. Then the regex has exactly one \d+ between each pair of chunks by construction. Empty chunks, from a placeholder at the start or end or two adjacent placeholders, escape to empty strings and still join correctly. I also update the comment to describe this. A test should cover ordinary phrases still matching as before, and a phrase with a literal \d+ having a regex consistent with its chunks.